The support wizard window controller and its companion script and statistics classes have accumulated clutter that makes them harder to read and keeps compiler warnings noisy. There are needless double parentheses around string lookups and resource names, locals that are assigned and never read, trailing `return;` statements in void methods, and casts to `CyanApplication` where the host reference is used directly. The goal is a tidy pass that clears this noise with no change in behaviour. Logging, argument validation, alert setup, subview hiding and shutdown with the chosen exit code must all work exactly as before.

The controller works, but almost every log call wraps its argument in an extra pair of parentheses, as in `Util.IO.Log.Trace((EncodedStrings.Get(1)))`. The `ShowMessage` calls wrap enum values the same way before `.AsString()`. Several results are captured and never read: the `result` of `RunSheetModal`, the `no`, `yes`, `back` and `sendAnyway` buttons returned by `AddButton`, and the `checkedX` locals in the companion classes that hold the return value of `Check.ArgumentNotNull` or `Check.ArgumentNotEmpty`. These produce unused-variable warnings and suggest the values matter when they don't. I'll strip the extra parentheses and drop the unused locals but keep the calls themselves. `Check.*` has to keep running, because its job is to throw on bad input. `AddButton` and `RunSheetModal` have to keep running, because they build the alert and show the sheet.

The subview-hiding predicate in the content view loop is more verbose than it needs to be. It computes `subview as MonoMac.WebKit.WebView == null` and then ANDs that with `subview != null`. I'll reduce it to `subview != null && !(subview is MonoMac.WebKit.WebView)`. An `is` check already returns false for null, so the two forms agree for null, for a web view and for any other view. Only non-null views that are not web views get `Hidden = true`. I'm keeping the explicit null test so the intent stays obvious to readers. I'm also iterating `contentView.Subviews` directly instead of through a temporary.

The casts to `CyanApplication` are the one place that needs care. `CloseApplication` posts `((Util.Cyan.CyanApplication)application).Close(this.exitCode)`. The script class casts `appHost` to reach `MainThreadContext`. The statistics class casts `AppHost.Application` to reach `StatisticsController`. Elsewhere the controller already calls `application.MainThreadContext.Post` on the uncast `AppHost.Current`, which suggests the host type exposes at least that member. Before I drop the casts I still need to confirm that `Close(int)` and `StatisticsController` are declared on the host type itself. I also need to check that they are virtual or the same members, and not hidden with `new` in `CyanApplication`. If they were hidden, removing the cast would quietly route to a different method, which is exactly the behaviour change this cleanup must avoid. Once the casts are gone, the `using Util.Cyan;` in the script class is probably no longer needed, and I'll remove it if nothing else there refers to that namespace.

I considered leaving the casts in as harmless. But a cast that can fail at runtime when the host type is different is worse than a direct member access the compiler checks. Keeping it would also keep the dependency on `Util.Cyan` alive for no reason.

The redundant `return;` at the end of the void `[JsMethod]` handlers in the script class can go. I'm leaving the `Post` delegate, the parameter names passed to `Check`, the encoded string indices, and the `TrackException` call in the catch block untouched, so logged and reported values stay identical. I'm not trying to read or change what those indices refer to.

Tests should pin down what must stay the same. Passing null or empty arguments to the `ApplicationScript`, `EnvironmentScript` and tracking methods still throws with the same parameter names, for example `jsApplicationController`. The alerts still get their buttons in the same order: No then Yes, and Back then Send Anyway. After the hiding pass, every non-web subview is hidden and the web view stays visible. Closing the window still posts a close to the main thread context carrying the chosen exit code.